Loading a new line item master from a unit configuration sets up the configurator through the general setup call and leaves the vendor ID and the nomenclature PK test to whatever that call defaults to. This path should always set up with no vendor and with the nomenclature PK test off, in both the app-domain and no-domain branches. Changes to the general defaults should not quietly alter how new lines load.

Both branches of the load-from-unit-config code call SetupConfigurator with a named `lineItemMaster: oIM`. The no-domain branch passes `CurrentAppDomain != null` in the slot before it, and the other branch passes `false`. Nothing else is passed, so PKVendorID, runNomenclaturePKTest and loadImageOverlayRepository come from the general overloads' defaults. I still need to check what those defaults are. The intent of this path is probably easy to lose if those defaults ever change.

I plan to add two small private overloads, one for IConfigurator and one for IConfiguratorNoDomain. Each takes the line item master as a parameter named `oIM` and forwards with PKVendorID null and runNomenclaturePKTest false. I would rather do that than spell out the extra arguments at every call site. The call sites then only change the named argument to `oIM:oIM`. Because that name exists only on the new overloads, C# resolves both calls to them, and no other caller of the general overloads changes. The slot after IsDealerQuoteLine is named InAppDomain in one new overload and forCaching in the other. It is forwarded unchanged, so whatever it currently means in each general overload is kept. loadImageOverlayRepository is still left to its default. A test should cover both branches and show that setup receives the same line item master, a null vendor ID and runNomenclaturePKTest false.